The plotting code that draws each data series in the time, pressure and altitude views calls its curve variables "wind" curves. These loops draw every series in the list, not only wind, so the names mislead anyone reading or changing the graph code and make the three views look as if they were copied from a wind-only plot. The local names should describe what the curves actually are: the descent and ascent curves of whatever series is being drawn. Nothing about the graphs, legends or colours should change.

Each of the three view branches (time, pressure and altitude) loops over seriesInfoList. For every SeriesInfo it adds two LineItem curves to zedGraphControl1.GraphPane, one for descent and one for ascent. The curves are labelled with the series name plus " (Descent)" or " (Ascent)", drawn in the series' descentColor or ascentColor with square symbols, and the legend label is shown only for the current phase: descent when inAscent is false, ascent when it is true. The data lists differ per view (dataVsTime…, dataVsPressure…, dataVsAltitude…), but the shape of the loop is the same. In all three the locals are called descentWindCurve and ascentWindCurve.

That name is the whole problem. Nothing in the loops is specific to wind. The series name comes from seriesInfo.name, so any quantity in the list gets plotted this way. A reader who sees "WindCurve" reasonably assumes the block handles wind data only, and may go looking for where the other series are drawn, or think a change here affects only wind. The word probably survived from an earlier, narrower version of this loop and was never updated.

The fix is to rename the locals to descentCurve and ascentCurve in all three loops. I considered pulling the three near-identical loops into one helper that takes the pair of point lists. That would also remove the misleading name, but it changes structure, and the goal here is only to make the existing code say what it does. A rename keeps the change trivially reviewable with no risk to behaviour. I'm also dropping the bad names rather than inventing something more specific such as "seriesDescentCurve", because the loop variable seriesInfo already makes the context clear.

The main thing to check is scope. C# does not allow a local in a nested block to share a name with a local in an enclosing block of the same method. Each loop body is its own block, so using the same new names in all three branches is fine. I still need to confirm that nothing else in the enclosing method already declares descentCurve or ascentCurve, or the build will fail. The variables are used only to set Label.IsVisible right after AddCurve, so no other reference has to follow the rename. All the real state lives in the GraphPane's curve list, not in these locals.

This belongs to a broader naming cleanup. Elsewhere, a point that marks where an arrow starts is called zenithPoint, and a variable that holds a pressure reading is called nearestPressureLogTime. Both have the same kind of mismatch between name and meaning, and renaming them to arrowStart and nearestLogPressure fits with this change. None of these renames should touch logic, comparisons or drawing calls.

Since behaviour must not change, a test should pin down what the user sees rather than the names. For each view, the pane should end up with two curves per series, in descent-then-ascent order. They should carry the exact " (Descent)" and " (Ascent)" suffixes and the series' own colours. Legend visibility should follow inAscent: the descent label is shown only when inAscent is false, and the ascent label only when it is true. A clean build is the other check, since a scoping conflict would show up there.